In the equipment-change decode loop, the per-slot byte read from the packet sits in a variable named `num`. The name suggests a count, but the value is really a change flag (2 replaced, 1 removed, otherwise unchanged). It should be renamed so the branches read clearly to future maintainers.

The decoder reads m_RoleID, then loops over 21 slots. For each slot it reads one byte into `num`. If that byte is 2, it marks m_EquipChange[i] true, reads a type, creates a CEquipItem and decodes its body. If it is 1, it marks the slot changed with no body. Any other value marks the slot unchanged. The comment above already calls this byte a flag, but `num` reads like a count or a quantity. That forces the reader to lean on the comment and the Chinese inline notes to follow the branches.

I am renaming it to `changeFlag`. I'm not adding named constants for 1 and 2, because this is a readability pass and a pure rename keeps the wire handling identical. Its type stays byte, so reading from DataIn and comparing against 2 and 1 behave exactly as before. The variable is local to this method, so nothing else needs to change.